Several spots in the game code carry casts and parentheses that do nothing. One is an `(int)` on values read from the best-moves records when comparing move counts. Another is the extra wrapping around the controlling player index. They make readers wonder whether a conversion is happening. The code should read plainly, with behaviour unchanged.

In the input handler, the player index is computed as `((int)ControllingPlayer.Value)`. The outer parentheses add nothing. When a puzzle finishes, the code compares `pictureSlider.MoveCount` against `playerData.BestMoves[pictureIndex]` and `highScoreData.BestMoves[pictureIndex]`, and each lookup is cast to `(int)`. These dictionaries are probably typed with int values, since `MoveCount` is stored straight into them without a cast. If so, the casts are no-ops left over from an untyped collection. I still need to confirm the value type. If it were a wider or boxed type, dropping the cast would change the comparison or fail to compile.

I'm only removing the redundant syntax. I'm not restructuring the comparisons. The `ContainsKey` short-circuit stays, so a missing entry still takes the current result. The strict less-than stays, so ties keep the old record. `BestMoveNames` is still updated alongside the overall best. Other files get the same tidy-up for literal casts such as `(byte)220` and `(short)16`. A build is the main check. A test that a lower move count replaces an entry, and an equal one does not, would pin down the behaviour.